The binding's Api class lets C# code call only the server methods that take no arguments. Everything that takes arguments has no C# member: logEvent, updateUser, sendMetrics, getConversation, the reply and new-conversation calls, setDeviceToken/removeDeviceToken, uploadFile and the rest. An app cannot log an event, update the user or send a reply through the binding. Each of these Java methods should be a public, overridable C# member with matching parameters. It should reach the same Java method and dispatch correctly when a managed subclass of Api calls it.

Right now the Api peer holds, for every argument-taking Java method, a cb_ delegate, a Get…Handler connector and a static id_ field for the method ID. Nothing uses those id_ fields, because no public C# method exists for them. The parameterless members such as getInbox, ping, registerUnidentifiedUser and updateMaxRequests are reachable, but the other twenty or so are not. The plumbing for overriding from Java is there, but the managed-to-Java call side is missing.

For each method I'll add a public virtual member. Its Register attribute gives the Java name, the JNI signature and the existing connector name, so the connector still binds overrides. Parameter types follow the signature: string for java/lang/String, int, long and bool for I, J and Z. Maps become IDictionary<string, object> and lists become IList<MetricObject>. The SDK object types are Registration, AttachmentData, UploadingImageCache and IUploadProgressListener, and the okhttp3 and retrofit2 callback interfaces map to their ICallback types. I'm keeping `unsafe` so these members look like the rest of the class.

The usual generated body for each member would build a JValue array, turn strings and collections into local references, pick virtual or nonvirtual dispatch, and free the references in a finally block. Writing that out twenty times invites mistakes in exactly the parts that matter. So each member makes one call to a private Call helper. It passes the id_ field by ref along with the Java name, the signature and the arguments. Call forwards to JniArgs.Call with ThresholdClass and a flag that is true only when the runtime type equals ThresholdType. JniArgs already holds the shared rule. It caches the method ID in the id_ field on first lookup, though the nonvirtual path looks it up again on every call. It calls virtually when the type is exact and nonvirtually on the class otherwise. It deletes the local references for strings, maps and lists after the call returns.

The dispatch flag is the edge case I care most about. If a managed subclass overrides, say, LogEvent and calls base, a virtual Java call would land back in the override through the connector and recurse. The nonvirtual path avoids that. Null arguments also matter. sendMetrics with a null retrofit callback has to pass a null reference, and JniArgs falls through to a zero JValue for null, so that holds. Long and bool values must keep their JNI width, which JniArgs handles by type. A list of MetricObject goes through its own case. Any list type other than string or MetricObject would silently become null, so the argument kinds here must all be ones JniArgs knows.

Beyond this class, the argument types need peers: Registration, AttachmentData, UploadingImageCache and IUploadProgressListener, each with its Register name. JniArgs must exist with the map and MetricObject list conversions. I still need to check that the okhttp3 and retrofit2 ICallback interfaces are bound under the namespaces I reference, and that ThresholdClass is defined on this class as the helper assumes.

A test should call these members on an Api peer and check the recorded JNI calls exactly. That means the class and method name, the full signature, the rendered arguments (strings quoted, maps with their entries, the long value intact, a null callback) and the receiver handle. It should also cover a managed subclass taking the nonvirtual path. Ideally it would show that the local references made for strings and collections are released once each call finishes.